The "start a new header group" column mode goes by several names across the project explorer: CreateHeaderGroup, New, and GroupModeType.New. Code and readers can't tell they mean the same thing. Use one consistent, descriptive name everywhere so group-name and alignment display, header export and selection checks all agree.

Right now GetGroupAlignmentSubItemText and GetGroupNameSubItemText return an empty string unless the mode equals DataColumnGroupMode.CreateHeaderGroup. Elsewhere, the selection check compares against DataColumnGroupMode.New, and the header-cell builder compares against GroupModeType.New. All three mean the same thing: this column starts a new header group. But the names differ, and one of them is on a different type. That makes the code hard to follow, and a member that is renamed in one place can silently drift from the others. I'm settling on StartNewHeaderGroup because it says what the mode does. "New" is ambiguous and "Create" is close but vaguer.

The change is a rename of the enum member plus every comparison against it. The header-cell builder also has to switch from GroupModeType to DataColumnGroupMode. The ones I know of are the two functions here, the selection check and the header-cell builder. I also need to check the enum definition, any serialized or persisted values, and whether GroupModeType is still needed. A test should confirm that only StartNewHeaderGroup columns show their group name and alignment, and that other modes show empty text.